When the curvature control for the entrance-section keel cannot reach the requested radius, it does not stop cleanly. A growing step that brings no gain in radius restores the curves but the search carries on. The keel's CP2 or CP3 can also end up at the origin when the line-plane intersection yields nothing. What is wanted: an out-of-reach radius ends the search and reports false, with the keel curves handed back unchanged. Keel control points should never be thrown to the origin.

In ApplyCurvature, the first loop grows stepsize while the minimum radius is below m_amount. Each pass compares the new radius from My.computeMinRadius with maxCurvature. When the pass is no better, the code puts back oldKeelLine, oldKeelThickness and oldmirrorKeelThickness, but it then keeps looping. The caller sees nothing that says the target is out of reach. The search just continues from the restored curves, and probably spins without progress. I want that branch to return false right after the restore. The restored curves are then what the caller gets back. I'll also update the summary so it lists this as a second false outcome, next to CP2 rising past CP1.Z, and update the inline comment.

The two helpers that move CP2 and CP3 seed intersection_point with new Point3d() before calling IntersectLinePlane.LinePlaneIntersection by ref. If that call leaves the ref untouched when there is no intersection (I still need to check this), the control point's coordinates are copied from the origin. I'd rather seed it with the current m_ESkeelLine.CP2 or CP3, so a miss leaves the point where it was. That is simpler than adding a separate success check at each call site.

The station-curvature control has the same pattern: a new Point3d() seed, and a false return that leaves the caller's ref curves on the last step. It should get the same treatment so the controls stay consistent. A test should build a keel whose radius is out of reach and assert two things: the control returns false, and every curve comes back equal to its input.